During a live-preview nesting search, the experimental engine sometimes judges the same candidate pose differently depending on which check runs. The exact-overlap evaluation and the bounds provider use the contour captured when the validator is created, while the shape and locked-obstacle checks read the live piece. The live preview is rotating and moving that piece at the same time. Because the preview changes the live piece mid-search, those checks can see a rotation applied twice or not at all. Every check should build a pose's geometry from the same captured contour, so results stay consistent and do not depend on what the preview is currently showing.

The validator closure and the bounds provider each build a transformed piece inline from the `sourceGeometry` snapshot. They look up the captured contour, falling back to a clone of the live piece, clone it, rotate around the local origin when the normalized angle exceeds 0.0001, and set the offsets. `BuildExperimental936PlacementPiece` handles the shape-theory check and the locked-obstacle path. It does something different: it clones the live `placement.Piece` and skips rotation when the piece is not on the parking shelf and its current offsets match the placement's. That guess is the bug. The preview moves and rotates the live piece, so matching offsets say nothing reliable about whether its contour already carries the rotation. It also means the shape check can disagree with the exact check that comes right after it.

I'll have `BuildExperimental936PlacementPiece` take `sourceGeometry` and always start from the captured contour. It falls back to the live piece only when no snapshot exists. It rotates whenever the angle is non-trivial and drops the "already applied" test altogether. The closure and the bounds provider then call this one helper instead of repeating the transform, so there is one definition of a pose's geometry. Keeping the heuristic and patching its conditions is tempting, but any test on the live piece stays exposed to the preview, so I'd rather remove the dependence on live state.

The map has to be threaded through the whole chain. That means `ValidateShapeTheoryCandidateAgainstPlacements`, the routine that wraps it, the locked-obstacle call, and `EvaluateExperimental936TranslatedCandidatePlacement`. The last one builds the already-placed pieces too, so they also need the snapshot or they would still be read from moving live pieces. Any other caller of these signatures needs a look.

A test should set up a live piece whose offsets already equal the candidate's and whose contour is already rotated. It should then check that the shape check, the exact check and the bounds provider all produce geometry matching the snapshot rotated once. A second case should cover a piece missing from `sourceGeometry`, confirming it still falls back to the live contour.